The slice and calculation-type types that the Spencer result class uses are moving into the calculation's own namespace, out of the separate stability data namespace. The Spencer result still names them by their old fully qualified data-namespace path, so it will no longer build. It needs to follow the move, with no change in behaviour, so the Spencer calculation work can store its results again.

TSpencerResult sits in Quarovan.Stability.Calculation.Inner. Today it names its field and property types by full path: FCalcMethod and CalcMethod as Quarovan.Stability.Data.TCalculationTypeSet, and FSlices, Slices, the array in SetSliceDimension and the return of GetSlices as Quarovan.Stability.Data.Tslice. The other calculation files are dropping their using of Quarovan.Stability.Data, which suggests that Tslice and TCalculationTypeSet now live in Calculation.Inner. If so, the qualified names here point at a namespace that no longer holds these types. The new Spencer calculation builds a TSpencerResult, sets CalcMethod from the model's CalcType, sizes it with SetSliceDimension and fills Slices, so this class has to compile against the types in their new place.

Because the class already sits in Calculation.Inner, I can write the bare names Tslice and TCalculationTypeSet. I could add a using for some other namespace, but that is not needed, and it would bring back the dependency the other files are removing. If a leftover type with the same name stays in the old data namespace, the names in the enclosing namespace win, so the bare names still resolve here. That is worth a quick check. Nothing else in the class changes: SetSliceDimension still allocates an array of ASliceCount with empty entries, and GetSlices still returns Slices. A test should build a TSpencerResult, call SetSliceDimension, and check the array length, CalcMethod and StabilityFactor after a Spencer run stores them.